The "continue reading" button on a story's detail page sometimes opens an older chapter rather than the one I read most recently. The reading history records when each chapter was read, so resuming should take me to the chapter I read last.

The history reader builds a HistoryModel for each node in a story's history XML. It fills StoryName, ChapterId, ChapterName and BookmarRow, and falls back to defaults when a node is missing. It never reads LastUpdateDate, so every loaded entry probably carries the default date. That means anything that picks the latest entry by date cannot tell entries apart, and the choice of chapter falls to list order. I plan to parse LastUpdateDate with Convert.ToDateTime in the same null-checked way the other fields use, and to fall back to DateTime.MinValue. Older files that lack the field will then sort as oldest rather than throw.

I still need to check that the writer serialises LastUpdateDate in a form that Convert.ToDateTime reads back correctly under the current culture. I also need to check that the continue-reading code really orders by that date. The test should write two history entries with the newer chapter listed first and the older one an hour earlier, then assert that "continue reading" shows the newer chapter's title.